In GrainSystem's snow deposition factor, the local holding the drift strength setting is called `dep`. That name is unclear and easy to read as "depth" or "deposit". Rename it so the code says what the value is, with no change in behaviour.

The method builds a noise factor between 0.65 and 1.45. It then reads `_c.DriftStrength.Value` into a local called `dep` and returns early when that is at most zero. Otherwise it casts a shelter ray. A hit scales the factor by 1 + dep·2.5·lee, and a miss lerps it toward 0.85 by the clamped dep. The name `dep` tells a reader nothing. The nearby comment already speaks of "strength 1", so the code and its explanation use different words. I'll rename the local to `strength` to match both the `DriftStrength` setting and that comment.

This is purely a local rename inside one method. Every use (the early-return check, the lee multiplier, the open-ground lerp) changes together. The formulas, the 0.05 floor and the comments stay as they are. No other member or file refers to a method-local, so nothing else needs touching. Existing tests on the deposition factor, if any, should pass unchanged. A check that the worked example (strength 1, lee 0.75 gives 2.875) still holds is enough.